Calls into the shared window manager are hard to read. The static manager on WindowActor and its focused-window field have unreadable names, so code that redirects, sends messages to windows or checks the focused window is hard to follow. They should have descriptive names, and behaviour must stay exactly the same.

In MainBuilding, the click path reaches the window manager through WindowActor.ࡩ. When jgj is set, it reads ࡁ from that manager to get the focused WindowActor and returns unless this transform is a child of it. Later it calls RedirectToWindow, and only if that succeeds and jgg is not empty does it call SendMessage. The names ࡩ and ࡁ say nothing about what they hold. I'm renaming them to wndMgr and _focus on WindowActor's side, so every caller has to follow. This is a plain rename. No wrapper or alias is kept, so no second access path is left behind.

The same rename reaches MainActivityNode, ItemDetailPopup, GGameLogic, SkillTreeV2 and probably other files. The control flow here does not change: the redirect-then-send order and both early returns stay the same. A clean compile is the main check. A test should confirm that a click on a building outside the focused window still returns early, and that the follow-up message goes out only after a successful redirect.